On the loan payoff screen, expiring-password notices stop being handled once the user leaves the page and comes back to it. The page should react to these notices every time it is shown, not only until its first disappearance.

The doc comment on LoanPayoffPage says expiring-password notices are handled "until the page disappears". That suggests the BadPasswordMessenger subscription is set up once, probably in the constructor, and dropped in OnDisappearing, which I still need to check. The page object is reused when the user navigates back, so the constructor does not run again. After the first disappearance, OnBadPasswordReceived is never called again.

I will subscribe in OnAppearing so the handler is back in place each time the page is shown, and update the comment to match. I will unsubscribe right before subscribing, which keeps it to one handler. This covers OnAppearing firing twice without a disappearance in between, and any subscription still made in the constructor. A test should show the page in the sequence appear, disappear, appear, send one BadPasswordMessenger message, and check that the handler runs exactly once.